Several curved GML segments still need to convert correctly into ArcGIS geometry and back. An ArcString with more than three points, such as five points describing two arcs, must come out as a chain of connected arcs ending at the last point. A Circle used as the ring of a Polygon must give one exterior ring. An ArcByCenterPoint from 350 to 10 degrees must take the short way through 0 degrees. An ArcString whose point count cannot form whole arcs must be rejected, not half-converted. Otherwise real planning data with such curves is lost or distorted without any warning.

The converter tests cover only the simplest curve cases. For ArcString there is one round trip through three points, "5.00 0.00 10.00 5.00 15.00 0.00". For Circle the test checks the radius and that the arc closes on itself. For ArcByCenterPoint there is a quarter arc from 0 to 90 degrees. None of these tests reaches the places where the curve code is most likely to go wrong, so I want tests that pin down the harder shapes before I change or trust the segment-building code.

The first case is an ArcString with five points, 0 0 5 5 10 0 15 -5 20 0. In GML, consecutive arcs share an end point, so this is two arcs. I will assert that the part has exactly two segments, that the second one starts at the first one's end point (checked with IsEqual rather than by coordinates), and that it ends at X = 20. A version that reads only the first three points, or that steps through the list by three instead of by two, would fail one of these checks.

The second case is a point count that cannot form whole arcs. Four points give one arc plus a spare point. I want this rejected. I am adding it to the existing BadDimensionsAndCoordinatesAreRejected theory and expecting InvalidOperationException, which keeps it apart from the ArgumentException used for dimension errors and the FormatException used for bad numbers. The converter needs a look to make sure it checks the count before it builds anything and throws that type.

The third case is a Circle inside Polygon/exterior/Ring/curveMember. A single closed elliptic arc has to become one exterior ring, not a degenerate or empty polygon, so I will assert that ExteriorRingCount is 1. The fourth case is ArcByCenterPoint from 350 to 10 degrees. A naive sweep of end minus start gives -340, the long way round, so the converter probably has to bring the sweep into the expected direction and range. Rather than check the arc's inner state, I will round-trip the arc and check the written text for "4.92 -0.87 5.00 ". That is the start point at 350 degrees, followed by an X of 5.00, which only the point at 0 degrees on the short path can give.

The two-decimal output format these assertions depend on is the same one the existing ArcString round-trip test already checks. The culture change in the job tests suggests the numbers must keep a dot as the decimal separator; that affects this string assertion too, but it needs no extra work here. Code changes come only where these new tests fail.